Importing an Illustrator/PostScript file whose header says "%%BoundingBox: (atend)" breaks the import: the deferred box is read as if it held four numbers. Such files are valid and common, so the paths in them should still come in.

Each AI reader handles %%BoundingBox and %%HiResBoundingBox by splitting the comment and reading four values at fixed indexes. With "(atend)" there is only one token after the keyword. One reader's own comment already says fewer than four values throws ArgumentOutOfRangeException, and the other readers index the same way. So the whole import fails over a header that only means "look in the trailer". I plan to make each reader check how many values it got and skip setting the extents when there are too few. Reading the deferred box from the trailer would be more work, and the files still import without it. The check goes in both the plain and hi-res branches in every reader.

For the test, I pass Import a small document: an "(atend)" header, one layer with one stroked line, and a trailer that holds a real box. I assert that exactly one path list comes back. That pins the fix: no exception, and the geometry is still read.